Unlocking a locked next level from inside a level with a rewarded ad only works if the player has already unlocked a level from the menu in the same session. From a fresh start, watching the ad does not unlock the next level or start it. Both paths should work on their own, and the test should stop hiding the in-level failure.

The in-level branch of LevelSpousteniIngame logs "Odemykam level" and calls ZobrazRewardReklamu, and its comment says the unlock happens through RewardOdemknutiLevelu. It never tells reklamaRewardManager that this reward is a level unlock. So it seems to depend on rewardOdemykaLevel having been left true by an earlier unlock, probably the menu one. The J30 test in LevelTests hides this because it unlocks Level 3 from the menu first and only then plays level 1 and presses "Dalsi level". My fix is to set rewardOdemykaLevel to true right before ZobrazRewardReklamu in the in-level branch, the same way the menu path probably does. I prefer this to pulling the unlock logic into the ingame script, because RewardOdemknutiLevelu already stores -1 and loads the next level from the dialog. I should still check where the flag is reset after a reward, so that a later non-unlock ad is not treated as an unlock.

The test changes order so the in-level unlock runs from a fresh StartLevels. After OK, it asserts that Active is "Level2". Then it goes back with "Do menu" and clicks "Level 3". That still has to store -1 for Level3, show "LEVEL IS\nUNLOCKED NOW", and leave "Status 3" inactive. The test is renamed to match the new order.